Disposing the filter-window event provider today only suppresses finalization. Every sink that is still advised stays connected, and the COM connection point is never released. Callers expect Dispose to tear down these event connections deterministically, without waiting for garbage collection or leaving dangling subscriptions on the COM object.

Right now Dispose just calls GC.SuppressFinalize. Worse, suppressing finalization means any cleanup a finalizer might have done never runs. So the cookies held by each IFilterWindowEvents_SinkHelper in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The RCW for the connection point is also kept alive until the GC gets to it. Dispose should do the teardown itself. Under lock(this), and only if m_ConnectionPoint is non-null, I walk the helpers and Unadvise each m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check makes a second Dispose a no-op, so double-dispose doesn't throw. The lock guards against a concurrent add or remove handler changing the helper list while I iterate. The other file's event provider has the same defect, so it gets the same treatment there. A test should verify that after Dispose the sinks are unadvised and that a second Dispose is harmless.